The field time tracker misbehaves in several ways. When a duplicate copy of the component is destroyed, it unsubscribes events and saves data on behalf of the real instance. After destruction the pause control still calls into the dead object. The periodic statistics call keeps running while tracking is paused. Any update that spans midnight produces a negative time delta, which corrupts the worked time. Tracked time should stay correct across pauses, scene teardown and midnight, and the initial field time should be applied the same way as every other update.

In OnDestroy the component unconditionally unsubscribes ResetDormant from StatManager.OnStatsUpdated and calls SaveData. A duplicate that is destroyed because another Instance already exists therefore tears down the singleton's hooks and writes its own state. I will return early when Instance is not this. I will also remove SwitchPlayback from ShiftControls.onPause, which the component probably subscribes during setup, so a destroyed object is no longer invoked. The subscription site still needs a look to confirm the listener and event match. Initialisation assigns TimeInField directly. I will route it through SetTimeInField so any side effects run from the start, and I still need to check what that method does.

When tracking starts with no previous pin drop, DoStatisticsCall is started and never stopped, so PauseTime leaves it running. I will keep the Coroutine handle, and PauseTime will stop it and clear it. Stopping only in OnDestroy would not help, because a pause and resume could start a second call alongside the first.

The delta is a difference of times of day, so an update after midnight goes negative. Adding one day when it is negative fixes the wrap. That is simpler than moving to full timestamps, which would change the stored format. The dormantSeconds check that follows still catches deltas that are too large, such as long gaps. Tests should cover a 23:59 to 00:01 update giving two minutes, a pause stopping the statistics coroutine, and a destroyed duplicate leaving the singleton's subscriptions and saved data untouched.